The sales conversion wizards (picking, order invoicing, deferred invoicing and the rest) each use a different name for the sales document family when they read the analytical movements of the source document. Some use VENDITE, some Vendita, some Cliente. They also use different names for the descriptive/note row kind. The wizards should all refer to the same single sales-cycle family and the same note row type. Then the source's commessa and cost-centre movements, and the conversion factor of note rows, carry over the same way in every wizard.

In the picking conversion, each destination row is built from a source row. If the source row is a description or an expense row, the destination takes the source's FattoreConversione. Its QuantitaBase becomes the rounded product of Quantita and that factor. The same pass fills three caches keyed by riga.IdDocumento: the commessa movement, the detailed cost-centre movement, and the plain cost-centre movement. The first two are read with the manual ids on the RigaDocumentoPicking. The third is read by the source document id and may come back null. All three reads pass TipoFamigliaDocumento.VENDITE, and the row check uses TipoRigaDocumento.Descrizione.

The sibling wizards pass Vendita or Cliente for the same reads, and one checks RigaDescrittiva. The family is being settled on a single value, CicloAttivo, and the note row kind on Nota. Those spellings are now the ones the data layers and the rest of the project are meant to use. If this file kept VENDITE, it would probably stop compiling, or it would ask Read_Documento for a family that no longer matches the stored movements. The caches would then hold empty or wrong movements for every row of that source document.

I'll replace the family argument in all three Read_Documento calls and switch the row check to Nota. I'm keeping Spesa in the condition. This file pairs Nota with Spesa, while the order-invoicing wizard pairs it with RigaMateriale. I'm not changing which row kinds get the conversion factor here, only the name. The comment still says "description" rows; that reads fine for note rows. The caching stays as it is: first read per IdDocumento wins, and the null check on the cost-centre movement stays. Any other sales wizards or data-layer callers that still use the old names need a look as well.

A test should convert a picking whose source document has commessa, detailed cost-centre and plain cost-centre movements. It should check that all three are found and copied to the destination. It should also include a source document with no plain cost-centre movement, to confirm the null path still holds. For a note row with quantity 3 and factor 2.5, it should check that QuantitaBase comes out as 7.5 and the factor is copied over.